Three problems need fixing. Calling SetSelect while a find is active, with an id that matches none of the found items, should leave the selection count unchanged, and Scan for that id should still return null. ExecutionComplete for a session that was blocked should report kRestoreFailed, since that session has no history of its own to judge the outcome by. A client that calls Connect twice should handshake again and keep working.

These are edge cases where the engine and client probably go wrong today. After a Find, the tree presents only the matched items. SetSelect with an id outside that set, such as "0-5", probably resolves against the full tree, or fails in some other way, when it should be a no-op. I will pin the outcome from outside: Scan("0-5") returns null and CountSelected stays at 2. In the restore test, the second session is refused while another one runs. Asking it for ExecutionComplete probably looks up a history entry that does not exist. That call should return kRestoreFailed, not an error and not some other session's result.

The reconnect case matters most. A DAGclient that calls Connect a second time probably keeps its old translator or handshake state, so type ids from the first session get reused or the handshake is skipped. I would rather have Connect reset that state and handshake each time than forbid reconnecting. The requestor-level test beside this one expects a closed connection to raise a "connection closed" error, and a later Connect and Handshake to clear it. At client level I connect twice to the same server, then create an RSession and read the "Ecir" option, expecting 1. That shows type exchange and calls both work after the reconnect. How the client's translator is rebuilt still needs a look.